A validity condition that nests another condition can go stale. When only the inner condition's input changes, the outer one passes the new result on in its change event, but its own Result keeps the old value. This makes menu visibility flip wrongly. The outer condition's Result should always match what it last reported.

Right now a condition's Result is set only by Initialize and by HandleCallback. HandleCallback re-evaluates when a direct input changes and compares the new value with _EvaluationResult. When a nested condition changes, CB_ResultChanged handles it. It ANDs e.areValid with CheckStatusofInputs() and calls OnResultChanged(e), but it never stores e.Result. So the outer condition reports the new value to observers while Result still holds the old one. A later HandleCallback then compares against that old value, which can suppress a real change or fire a false one. The fix is to assign _EvaluationResult = e.Result in CB_ResultChanged before raising the event. I also need to update the comment on Result.

With that assignment, _EvaluationResult can hold whatever a nested condition hands over, and that may be null. The comparison newvalue.Equals(_EvaluationResult) would then depend on newvalue being non-null, so I switch it to object.Equals, which handles null on either side. For the test, I'll use a menu whose validity is the root condition of a nested expression. Only the inner condition reads the units parameter. Visibility should start false, and setting units to 12 should make it true.